Bullets with straight-line uniform movement stay frozen after they are fired. They only start flying once something grants CanMove, which callers may never do. A bullet should fly as soon as its motion is set. It should still hold its place whenever CanMove is later taken away.

Today BulletMoveModule_UniformVector2 flies in a straight line at constant speed, but only after CanMove is true. Until then it holds its place. SetMotionData just calls base.SetMotionData(begin, end) and then handles lookAtDirection. Nothing here turns movement on, so any spawner that sets the motion without also granting CanMove leaves the bullet hanging. I'll set CanMove = true inside SetMotionData, right after the base call. Setting motion then means "start flying now". Gating on CanMove in the update path still lets other code pause the bullet by clearing it.

I'd rather do this here than make every spawner remember to set CanMove. It keeps the contract in one place. Other changed files probably drop the now-redundant CanMove grants from callers, which still needs a look. One edge case is ordering. If something clears CanMove before SetMotionData runs, this call will re-enable it. That is likely fine for pooled bullets being reused.

The class summary needs updating to say movement begins when motion is set. A test should cover three things: after SetMotionData the bullet advances on the next update, clearing CanMove stops it, and lookAtDirection orientation is unchanged.